Dialog tests that drive forms through the shared UI helper misbehave under Mono. Each call now gets a fresh UI thread. Any code that awaits and resumes through the WinForms synchronization context, such as the upload progress window, may have its continuations sent to an earlier test's thread, which is already gone, so the window never finishes. Tests that create controls directly can cause the same problem. The helper should reliably drive async windows in any test order, never act on the same window twice, and give a timeout message that shows which windows were open.

Right now `Ui.Run` starts a new STA thread on every call. On that thread it starts a 50 ms `System.Windows.Forms.Timer`, calls `show` and stops the timer, and the caller then joins the thread. Under Mono, `WindowsFormsSynchronizationContext` posts every continuation to the thread that first created a control. The first test to build a control therefore owns all later continuations, and once its thread ends, awaited work in later windows has nowhere to resume. The new upload tests use `ProgressWindow`, which probably depends on such continuations, so they would hang until the 60-second timeout.

My fix is to keep one UI thread for the whole run. A static `Control` is created on a background STA thread, its `Handle` is forced so `BeginInvoke` works, and then `Application.Run()` keeps that thread pumping. `Run` then sends its body to that thread with `BeginInvoke` and blocks on a `ManualResetEvent` that the body sets when it finishes. I could instead install my own synchronization context on each new thread, but Mono's rule about the first thread would still bite as soon as any control is made elsewhere. A single long-lived thread matches how the real program runs. Because the thread now lives on, the timer has to be disposed rather than just stopped, or timers would pile up. The progress bar paint test builds a control directly on the test thread, so it must also run inside `Ui.Run`. Otherwise, if it runs first, it becomes the thread Mono posts to. Parallel test runs sending work to the same UI thread probably still need a look.

There is also a race in how steps are taken. A tick dequeues a step and defers its action with `form.BeginInvoke`. Until that action runs, the form is still visible, so the next tick could match the following step against the same form and dequeue it as well. A `pending` flag prevents this. It is set when a step is dequeued and cleared inside the deferred callback before `Act` runs, so a dialog that `Act` opens can still be matched by later ticks.

On timeout, the message should list each open form's type name, and for message boxes their text. The text comes from the `msgbox_text` field, read by reflection with a null-safe lookup so other forms show just their type. Tests should check that the upload cases complete end to end and that consecutive `Ui.Run` calls still work. They should also check that the progress bar test passes when run in any order.